The DynHUD script has a few spots that are written awkwardly and are harder to read than they need to be. One is a verbose event-handler subscription. Another adds a negative number instead of subtracting. A third is an exponent written as "0 - (HP - 100)" when it just means 100 minus HP. The last builds a zero TimeSpan the long way. I'd like these tidied into their plain idiomatic forms so the heartbeat and vignette logic is easier to follow. Behaviour must stay exactly the same.

This is a readability pass on four spots. In the constructor, gfxDraw is attached to PerFrameDrawing by wrapping it in an explicit new GraphicsEventHandler. The HRMod decay in the tick does HRMod += -2. The lub-shrink formula for MainSqz raises 1.0472 to the power 0 - (HP - 100). Both beat callbacks rewind their stream with TimeSpan.FromSeconds(0). None of this is wrong, but each takes an extra moment to read. The exponent is the worst case, because the comment above it talks about 100-HP and the code doesn't visibly match that.

Each replacement is an exact equivalent. A method group conversion to the same delegate type gives the same subscription. Writing -= 2 gives the same value as += -2. The expression 100 - HP equals 0 - (HP - 100) for every integer HP, and it now reads the same way as the comment. TimeSpan.Zero is the same value as FromSeconds(0). I'm deliberately not touching anything else: the decay comment, the BeatForce scaling, the red-tint divisor, and the fact that the player is re-Init'd on every beat all stay as they are. This is meant to be a pure cleanup.

A couple of things still need a check. The method-group form only compiles if gfxDraw's signature matches the event's delegate type. That is probably fine, since the explicit construction already required it, but I'll confirm with a build. If HP is ever fractional rather than an integer, the two exponent forms still agree. A useful test would pin MainSqz for a few HP and BeatForce values, for example HP 100 giving no shrink and HP 50 with BeatForce 100 giving the roughly nine-point pull the comment describes. It would also confirm that HRMod still drops by 2 per tick while it is positive.